When the social notebook is open to pick a whisper's addressee, it swallows the HUD's key input. Typing in the chat or pressing Return to run the notebook's own search then fails. The notebook should leave those keys to the chat and to its search, as the chat window already does.

Right now the HUD override on "GlobalHud/HUD" configures the HUDWindow component for the chat only. It turns off Chat.BlockInput and turns on Chat.InteractionMenuAll, so the chat stays open beside other menus and keeps its log and canned chat keys, with Return sending. The social notebook is where the player picks whom to whisper to, and it still blocks input the default way. Opening it takes the keys away from the chat and from the notebook's own search field. The two settings look like they are keyed per window name, so I add "SocialNoteBook.BlockInput" false next to the chat entries in the same C(...) call. I also add "SocialNoteBookV2.BlockInput" false, because there are two notebook variants and either one may be the live one. A separate override for the same path would probably just duplicate or clash with this one.

I leave the GroupParty and quick chat entries alone. The comment should say that Return in the notebook searches, while Return in the chat sends. A test should open each notebook variant and check two things: typing still reaches the chat, and Return in the notebook's search box runs the search without sending a chat message. It is also worth confirming that both keys actually exist on HUDWindow, since an unknown key might be ignored silently.